A controls file in the DarkQuestSilverlight project does not compile cleanly. An unqualified `Color` no longer resolves to the intended type, and the file imports many namespaces it never uses. The file should build against the XNAClient-based Silverlight layer while declaring only what it needs.

Right now the file pulls in System.Windows.Media.Effects, XNAClient and CyroRix alongside System.Windows.Controls. It also imports several DarkQuestSilverlight.Scripts namespaces (Presentators, AnimPresentators, Parsers, Objects), CyroRix.Base and CyroRix.Core. With that many namespaces in scope, the bare name `Color` is probably ambiguous, or it binds to the wrong type. The type meant here is System.Windows.Controls.Color. Another file is getting the same `using Color = System.Windows.Controls.Color;` alias, so I'll follow that pattern instead of writing out full names at every use.

I also plan to drop the Scripts, CyroRix.Base and CyroRix.Core imports. My guess is that this file doesn't reference them, but removing them could expose a missing type. I need to check every identifier in the file still resolves through the remaining usings: System, Linq, Windows, Controls, Effects, Collections.Generic, DarkQuestSilverlight, XNAClient and CyroRix. The test here is simply a clean build with no ambiguous-reference errors for `Color`.